The payroll screens in the cash module no longer fit the shared Titanium UI library, and they disagree on which company parameter decides whether entries from other companies show up. The thirteenth-salary list reads a "highlight entries from other companies" setting, while the monthly payroll, advance and detail screens each read something different. Bring the thirteenth-salary list in line with the library's current column-alignment, button-alignment, message-colour and yes/no names. Make it decide per-company separation from the setting that controls access to employees of other companies and branches, so every payroll screen filters the same way.

Right now the thirteenth-salary list sets `separaPorEmpresa` once, when the field is initialised. It is true unless `GerenciadorParametros.ObterParametro(EmpresaRegistrada, Parametros.CashFolha_DestacarLancamentosRegistradosEmOutrasEmpresas)` returns exactly "S". The doc comment already says this: any other value, including a missing one, keeps the per-company split. The rest of the class uses library names in mixed case. Column alignment is `AlinhamentoColuna.Direita` and button alignment is `ListaBase.AlinhamentoBotao.Esquerda`. Message colours are `CorFundo.Air`, `Vinho`, `Menta`, `Vermelho` and `Sucesso`. Confirmations use `BotoesVisiveis.Sim_Nao` and are compared against `BotaoSelecao.Nao`.

There are two problems. The first is naming. The shared library now uses upper-case member names, so the mixed-case ones probably no longer resolve, and this screen has to move with the others. The second matters more. Each payroll screen picks its separation parameter on its own. This one asks whether entries from other companies should be highlighted. The monthly list uses `ConsideraCNPJ`. The advance list casts a bare `(Parametros) 20`. The monthly detail screen passes `ReajusteFolhaPagamento` into the employee combo. None of these is the question actually being answered, which is whether this installation may see employees of other companies and branches. So the same data can be filtered one way on one screen and another way on the next.

I'll point all of them at `E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN` and write it fully qualified as `Titanium.Parametros`. The existing unqualified `Parametros` may also match a Cash-side type, and spelling out the namespace removes any doubt about which enum is meant. I won't keep the magic number 20 from the advance screen. A raw cast hides intent and breaks quietly if the enum is renumbered. Keeping the "highlight" parameter on this screen would keep the inconsistency alive. The `!= "S"` comparison stays exactly as it is, so the default is unchanged: unless the setting is explicitly "S", rows stay restricted to the logged-in company. The doc comment still describes that correctly.

The colour names are not spelled the same way, so each needs an explicit mapping:
- `Air` becomes `AZUL` for the two "post for all active employees" confirmations.
- `Vinho` becomes `BORDO` for the three "event not found" messages for events 12, 13 and 14.
- `Menta` becomes `VERDECLARO` for the two "instalment posted" notices.
- `Vermelho` becomes `VERMELHO` for the delete confirmation.
- `Sucesso` becomes `VERDE` for the "deleted" notice.

The two "Lançar" buttons keep left alignment through `ESQUERDA`. The code and saldo columns, and the composite value column, keep right alignment through `DIREITA`. The balance panel still goes in at footer index 0, since `exibeRodapeSaldos` only looks there.

Elsewhere, the advance list, the monthly list and the monthly detail screen get the same parameter and name updates. The monthly list's three buttons used `BaseEsquerda` and now take `ESQUERDA`. The detail screen's `FuncionariosItem` call changes shape: it gets an empty second argument and a `separaPorEmpresa:` named argument, and it drops several now-unused `using` lines. Whatever other screens share these enums probably need the same sweep, so I should grep for the old member names across the project.

Tests should pin down three things. First, `separaPorEmpresa` is false only when the new parameter is exactly "S", and true for "N", for an empty value and for a missing value. Second, the thirteenth-salary, advance and monthly lists give the same separation result for the same parameter value. Third, the confirmations still abort on the "no" answer: for both parcels only when no employee is selected, and for deletion also when nothing is selected. A build check that no mixed-case enum members remain covers the rename.